The by-value argument test covers sessions, edges and lattice topology, but never checks that mesh-topology structs keep their fields when handed to the kernel by value. A mesh-facing wrapper could drop or mix up the mesh handle or index unnoticed. Extend this test so that several mesh-topology entry points are shown to forward both fields unchanged, and rename the test so its name reflects the wider coverage.

Today ByValue_SessionEdgeAndLatticeArgumentsKeepEveryField builds PK structs, passes them by value into Module1 wrappers, then pulls the recorded argument back through Kernel.Called and checks that every field arrived. The last check is the LTOPOL one, where lattice 802 and index 4 must come through as kernel_ltopol.lattice and kernel_ltopol.index. Mesh topology goes through the same by-value path with a two-field PK_MTOPOL_s (mesh, index), yet nothing exercises it, so a wrapper that lost or swapped a field would still pass.

I'll extend this same test instead of writing a new one, since the pattern is the same: Kernel.Answers(0), call, fetch the recorded struct, compare fields as an int array. I'll fill one mtopol with mesh 702 and index 5 and send it to three wrappers: PK_MFIN_ask_mvertex, PK_MFACET_ask_normal and PK_MTOPOL_ask_class. The kernel side casts these to different struct types (MFIN_t, MFACET_t, MTOPOL_t), so each conversion needs its own check. Each call must be preceded by its own Kernel.Answers(0), and the output pointers (mvertex, normal, mclass) only need to be valid locals. The test must pin down that mesh and index both come through unchanged for each call. The distinct values 702 and 5 help catch a swap. The test name also changes to include Mesh.